The upload retry loop uses bare numbers for two separate limits: how many times a cut connection is retried and how many sends a retryable status gets. They are easy to confuse and hard to tune. Each limit should have a clear name, with retry behaviour unchanged.

Right now the send loop has two retry paths. A cut connection is caught by a filter that retries only while `attempt < 3` and the token is not cancelled. It waits `fallbackDelay`, which then doubles up to a 10 s cap. A response that comes back is passed to `EnsureSuccessStatusCode` once `ShouldRetry` says no or `attempt >= 6`, so retryable statuses get at most six sends. These two numbers mean different things, but both are bare literals sitting a few lines apart. Someone tuning one could easily edit the other, or read 3 as the overall cap.

I want two named constants in the class, `ConnectionCutMaxAttempts` and `UploadMaxRetries`, set to 3 and 6 so behaviour stays exactly the same. I also need to check that the comments about "attempt 6" and "six sends" still match, because they now mirror a constant rather than a literal. Tests should confirm that repeated connection cuts stop after the connection limit, that a persistently retryable status throws after six sends, that a non-retryable status throws on the first send, and that cancellation still stops the retries.